A quest that has no GIVEXP reward row won't load into the editor. The query that fills the form returns no row, so the quest name, objective, level and difficulty stay blank, as if the quest had no data. Quests without an XP reward should open normally with all their settings filled in and an empty XP reward box. Leaving out XP is a valid choice for a quest.

The general-settings query joins mainquests, questrewards and questheader with commas. It puts `t2.Action = 'GIVEXP'` in the WHERE clause, so it acts as an inner join on the rewards table. If the quest has no GIVEXP row, the whole result set is empty, the read loop never runs, and nothing lands in textBoxObjective, textBoxQuestName, textBoxLevel or the difficulty handling. I'll turn the rewards table into a LEFT JOIN and move both the QuestID match and the Action filter into its ON clause. Moving the Action test there matters: left in WHERE, it would filter out the NULL-extended rows and bring back the same bug. Questheader stays on the comma join. SELECT * still places t1's columns first, then t2's, then t3's, so the fixed ordinals like 26, 32, 38 and 39 keep their meaning. That holds only while the column order itself stays put.

When the rewards row is missing, column 32 comes back NULL, and GetString would throw. I'll use GetValue(32).ToString(), which turns DBNull into an empty string. The sibling forms run the same query and the same XP read, so they need the same change. Their gold reward read at 37 still uses GetString, which may need a look. A test should insert a quest with no reward rows, open it, and check that the name loads and textBoxXPReward is empty.